If a specific feedback item is added to the feedback menu before the menu list has been built, the next rebuild discards it. The item then never appears with a label. Items added early should survive the rebuild and get a label if they are listed.

Rebuild calls Reset first so that things like sensor types don't pile up across rebuilds. Reset also wipes feedbackItems and customItems. That is a problem for the code path that adds a specific feedback while feedbackItems is still null. That path creates the dictionary, wraps the item in a CustomItem and stores it there, deliberately leaving it unlabeled. The existing comment says the next Reset clears it, and in practice that means the build that should label it throws it away instead.

I want to keep the rest of Reset, so I won't drop the call or copy its logic. Instead I save feedbackItems and customItems into locals just before Reset and put them back right after it. The build loop can then find the entry and label it, and the comment should be updated to say so. One thing still needs a look: whether restored entries can collide with or duplicate items the build creates itself.

A test should add a specific feedback before the first build, rebuild, and check that it is present and labeled if listed. It should also rebuild twice and check that sensor types do not accumulate.